After Finalise is refused (for example with "Error: Zero bin values found"), loading start stock with the SOH/Sales button wrongly reports "Errors where detected". The load should start its progress bar from zero and report no row errors, so users aren't misled.

When the loader counts its rows, it sets prgStatus.Maximum to intCountRows. It does not touch the bar's current value. It then counts down from intCountRows + 1. If an earlier operation, such as the refused finalise, leaves the bar partway filled, this load starts from that stale position. Advancing it row by row probably pushes it past the new maximum. That failure likely gets caught per row and surfaces as "Errors where detected". I could clear the bar wherever the finalise path stops, but then every earlier caller would need to remember to do that. It is more robust for the loader to own its bar, so I'll set prgStatus.Value1 = 0 right after setting Maximum. Zero is always within range whatever the maximum is.

The regression test belongs in the existing CountTests flow, right after the zero-bin-values refusal. It presses btnSOHSales and answers "OK", "No", "No". It asserts the message still contains "Stock on hand end not loaded" but no longer contains "Errors where detected". Other progress-bar users may have the same stale-value issue and still need a look.